The media-format setup and the Internet Explorer registration routine are hard to read and review. In the format table setup, the MPG entry's variable has a misleading generic name, and the WMV entry's is named unlike every other format. The IE registration code uses numbered string names whose order does not even match the registry path. There are also unused locals that suggest missing logic. I want these names to say what they hold and the dead declarations gone, with no change in behaviour: the same formats registered and the same registry keys and values written.

The format setup builds one MediaData per extension and adds it to m_FotmatHT under its extension constant. Most entries use a variable named after the format, such as avi or wma. The first one, for MPG, is called defaultLoad. That implies it is a fallback or default entry, but nothing treats it specially: it is an ordinary active Video entry keyed by STR_EXTMPG. The WMV entry is called wmvMedia, which breaks the pattern for no reason. I rename them to mpg and wmv. Each variable is local and used only in the five lines that fill and add it, so the rename cannot reach anything else.

In SetIERegCommand, the comment gives the target path as Software, Microsoft, Internet Explorer, Extensions, then the button GUID. The locals holding those segments are STR_ONE, STR_TWO, STR_THREE and STR_FOUR. STR_THREE is the GUID and STR_FOUR is "Extensions", so the numbering contradicts the order in which the code actually descends. Anyone checking the nested CreateSubKey/OpenSubKey blocks has to keep mapping numbers back to strings. I rename them to STR_MICROSOFT, STR_IEXPLORER, STR_EXTENSIONS and STR_IEBUTTON. That way each block reads as the path segment it handles. The string values stay exactly as they are, so the keys opened or created do not change.

Two declarations are dead. The routine that fills checkedListBox1 computes Counter from formatTable.Count and never reads it. SetIERegCommand declares rkey1 and only ever uses rkey2, rkey3 and rkey4. Removing both takes away the hint that some counting or extra registry level was meant to happen. Reading Count on a Hashtable has no side effects, so dropping it changes nothing.

I am deliberately not renaming the misspelled m_FotmatHT or GetFomat, even though they are the most visible oddities. They are members, not locals, and other code in the project probably calls them. Fixing them would mean finding every caller, and that belongs in a separate change with its own review. I also keep the locals as strings declared inside the method, not class-level constants. They are used only here, and moving them would widen the change beyond renaming. The control flow of the key-search loops, including their bounds and the Length checks, stays exactly as written. This change is about names, not logic.

The edge case to watch is substitution mistakes. Each renamed constant appears in a while condition, an if test, a CreateSubKey call, an OpenSubKey call, and sometimes an else-branch CreateSubKey. One missed or swapped occurrence would still compile and would quietly create a wrong key, for example an Extensions key under the wrong parent. So I go through each of the four blocks and confirm that every occurrence in it uses the same new name as its neighbours. The final SetValue calls on rkey3 stay as they are, including ButtonText "All Media Extractor".

A test should pin down that the results are identical. After the format setup, the table should contain STR_EXTMPG and STR_EXTWMV entries with MType Video, MStatus Active and the matching description and extension constants, as before. For the registry, running SetIERegCommand against a scratch hive should produce the Microsoft, Internet Explorer, Extensions and GUID chain with ButtonText set. A second run should open the existing keys rather than duplicate them.